When a user signs in offline, the stored authorization state still reports them as signed out once no usable tokens remain. Offline sign-in should be reported as its own state. Also, a token response that carries no refresh-token lifetime should not break token storage: the refresh token should then be treated as having no known validity.

The state lookup first returns RefreshAccessTokenRequired when that applies, and otherwise falls through to SignedOut. Nothing there looks at whether the secure data element records an offline sign-in, so an offline session looks the same as a sign-out. I'll check the element's SignedInOffline flag after the refresh-required check and before the SignedOut fallback. That way a session that can still refresh keeps its current result, and offline only wins when nothing better applies. The flag and the matching InternalAuthorizationState value probably need adding elsewhere, and callers that switch on the state need a look.

When storing tokens, if there is no override the code reads refreshTokenDurationInSeconds.Value unconditionally. A response without a lifetime would throw there. I'd rather not invent a default duration. Without a lifetime the end time is unknown, so I'll clear RefreshTokenValidEndDateTime and LastRefreshTokenDuration. That probably means both fields must be nullable, and their readers need checking. Tests should cover three things: an offline element with no valid tokens yields the offline state, the override still takes precedence, and a missing duration stores nulls without throwing.